Several factory and merge methods in PackageHelper build an object, put it in a local variable, and return that variable on the next statement. It happens when creating repository references, mapping source-code and container packages, mapping CVEs, merging packages and merging licenses. The extra temporaries add noise, and one of them has a stray double space. Static analysis probably flags the pattern as an "immediately returned local". These methods should return the constructed object directly, with identical behaviour. The cleanup should match the same tidy-up being made in other handlers and extension methods across the codebase.

Each of these methods in PackageHelper currently builds a value and then returns it through a one-shot local. The repository-reference builder throws if scan.Id is null or empty, then creates a RepositoryReference with "Unknown" fallbacks for the connection and repository, wraps stepSha256 in a list only when it is non-empty, and returns that object. MapSourceCodePackage and MapContainerPackage each build a Package whose Id is the base64-encoded name-version string. The CVE projection inside the Select lambda assigns a Cve and returns it. The package merge builds a mergedPackage that keeps the existing identity fields, null-coalesces the other scalars and merges the collections. The license merge builds a Licenses object from the corrected allowed and blocked lists. In every case the local is never read again, so it adds nothing.

Nothing is broken, so there is no root cause to fix. The need is readability and consistency with the same pattern in other files. The locals are named after the type (package, cve, mergedLicenses), so they carry no extra meaning. Removing them also removes the blank lines and trailing whitespace around the return statements, and the odd double space after `var package =`.

I considered going further. The Select lambda could become an expression lambda, and the small methods could become expression-bodied members. I am keeping to `return new ...` with the initializer unchanged. That is the smallest edit, it matches the other files, and it leaves the object-initializer bodies byte-for-byte the same, which makes review easy. The guard call in the repository-reference method has to run before construction, so that method keeps a block body anyway. Rewriting the lambda would also touch the `?? []` fallback and the ToList chain around it for no gain.

The edge cases all come down to evaluation order, and it does not change. The guard still throws before anything is built. Initializer expressions evaluate in the same order. The CVE list is still materialised by ToList, and a null vulnerabilities input still yields an empty list. No debugger-only or side-effecting code depends on the locals being named. Elsewhere I make the same change in the file DTO extension, the repository-reference and storage-content query handlers, and the archive discovery handler. I need to keep the local function that follows the return in the file extension intact.

The existing tests around package mapping and merging should still pass without edits, since this is a pure refactor. What they need to pin down is the observable output. That covers the "Unknown" fallback for missing ScanExtProps, an empty StepSha256s list when stepSha256 is null or empty, and the ArgumentException for a missing scan Id. For merges, they should check that the existing Id and Name win while null existing scalars take the new values, and that the corrected allowed and blocked licenses survive. If any of those lack coverage, a quick characterization test before the edit would show it is behaviour-neutral.